When archive search results are loaded, a row that has no web, list, team or channel of its own can inherit the context left over from an earlier row. Its file cache then gets the wrong containing site or list. Each row should be built only from its own context. Result items should also be added to the shared results collection without clashing with other threads that touch it.

The reader loop uses one traversor for every row. It sets traversor.CurrentWeb when a row has a web path and probably sets ContainingList, CurrentTeam and ContainingChannel in the same way further down. Nothing ever clears these values. The existing comment even says that a value set for an earlier row stays in place when a later row has none. So a row with a blank web path, which by the comment means it has no containing web, still carries the previous row's web into the file caches built for it. I will null all four properties at the top of each row, right after the web and list paths are read. I prefer this to giving each row a new traversor, because the traversor probably holds other state that is costly to rebuild. I will rewrite the comment to say the context resets for each row. The local web and list variables already start at null for each row, so the stub-versus-info decision is unaffected. Only the traversor's context was leaking.

Separately, _archiveItems is a shared collection. Adds to it from this loop should happen under this._lock, and I will wrap the whole if/else in that lock. I still need to check that the other places that read or clear _archiveItems take the same lock. A test should run two rows, a full one followed by one with a blank web path, and assert that the second row's cache has no web, list, team or channel.